Opening an existing schedule for editing shows the wrong end date: it seems to be replaced by something derived from the start date rather than the saved value. Separately, the update-series choice dialog probably fails when Android recreates it, for example on rotation. Both should keep working.

When the form is filled from _scheduleModel, SetStartDate and SetStartTime run before the end date is read. SetStartDate probably adjusts the model's EndDate as a side effect, for instance to keep the end from falling before the start. By the time SetEndDate(_scheduleModel.EndDate) runs, it then receives that adjusted value instead of the stored one. I will take the end date into a local before setting the start fields and pass that to SetEndDate. I prefer this to calling SetEndDate first, because it may validate against the start date, and reordering could trigger the same clash in the other direction. EndTime is still read after SetStartTime, so whether the start setters also change it needs a look. A test should load a schedule whose end date differs from its start date and check that the end date is unchanged afterwards.

UpdateDialog has only a constructor that takes the Action<int> callback. The platform probably recreates dialog fragments through a public parameterless constructor, so I will add an empty one. After such a recreation, _selectionMade will be null. The code that raises the selection needs checking so it does not fail, and the callback may need to be attached again.